A pre-translation job that runs without statistics can fail, because the statistics options are never set until a subclass turns statistics on, yet code that runs on every job reads them. Target-language number settings are also applied even when fragment assembly is off, where they should not be used. Pre-translation alone should run cleanly and use target number settings only when fragment assembly is configured.

The PreTranslateAndStatisticsJob constructor sets project, pretransOptions (defaulting to a new PreTranslateOptions), the running flags and then calls init(). It never assigns statisticsOptions. Only a subclass that runs statistics sets it. The scope's language callback and the checks read statisticsOptions on every run, so a pure pre-translation job probably hits a null. I will have the constructor assign a default StatisticsOptions, which subclasses can still overwrite. I prefer this to adding null checks at each reader, because that would scatter guards and could miss a reader. I will also update the doc comment to say the options are defaults until then.

In the per-document setup, targetNumberSettings always comes from pretransOptions.GetNumberSettingsForLang(docInfo.TargetLangCode). The target language's number settings are only meant to apply with fragment assembly, so I will make that conditional on FragmentAssemblySettings being non-null and use null otherwise. Whatever consumes targetNumberSettings still needs a look to confirm it accepts null. Tests should cover two cases: a pre-translation-only job runs without error, and targetNumberSettings is null without fragment assembly but taken from the target language with it.